In the shot-input handling, the local variable that holds the horizontal spin multiplier derived from the Technique skill has a meaningless name. That makes the spin calculation hard to read and maintain. It should carry a name that says what it holds, with behaviour left exactly as it is.

In ShootTouchInputCommand, the value returned by ShootTouchInputParam.getParamInfluncedBySkill, which is computed from minSpinFactor, maxSpinFactor and skillBeingUsed.Technique01, goes into a local called tmp_Protect. That value is then multiplied into s_Param.ball_spin.x to produce s_Param.out_ball_spin.x. The comment right above already says it is the horizontal spin factor chosen between the min and max spin factors, so the name adds nothing and suggests a purpose it doesn't have. I'll rename it to spinFactor, which matches the comment and the minSpinFactor/maxSpinFactor fields it comes from.

The local is used only in the next line, so that is the only other thing that has to change. The call, its arguments, the multiplication and the ComputeFinalImpulse call after it stay the same, and the variable is declared inside this block. A test would only need to confirm that out_ball_spin.x still comes out identical for given skill values.